When the server reports that the client version has been removed (a forced upgrade), the user never sees why the program suddenly updates and closes. The reason should be shown in a dialog, and the user should acknowledge it before the updater takes over.

In the LogOnState.Removed branch, the code builds a "当前版本已停止使用，请升级到 … 版本。" text from data.MaxVersion. It passes that text to LogOnFailed and then calls UpdateManager.Update(data.UpdateMode) straight away. The updater downloads and installs, and this program ends, so whatever LogOnFailed displays on the form is probably gone before anyone reads it. My fix keeps LogOnFailed as it is, so the form state stays the same. I put the text in a local variable and show the same text in a modal MessageDialog.Show with OK and a Warning icon, owned by this form and titled with this.Text. That blocks until the user clicks OK, and only then does Update run. I don't touch the other branches.

The modal dialog affects the existing login test. That test drives the forced-upgrade path and clicks a "Yes" button on any form other than login. It now also has to click the new "OK" button, or it will hang on the dialog. A test should confirm the dialog appears before the update starts and carries the version text.